The receipt-by-document search on the Vortalreceiver service still returns a response type with a Fenlalio-prefixed name. The rest of the service uses the Vortal naming, so this one operation does not match. The operation should return a Vortal-named response message. Callers and the service adapter should agree on that type so the contract reads consistently and compiles.

Today `FenlalioReceiptByDocumentSearch` and its protected `FenlalioReceiptByDocumentSearchImplementation` are typed on `FenlalioReceiptByDocumentSearchResponseMessage`. The generic `Execute` call names the same type, and so does the local `response` variable. The adapter's `Transform` overload and its `Fill` method build and fill the same class. The response is being renamed to `VortalReceiptByDocumentSearchResponseMessage`. Every place that names the old type has to follow, or the build breaks. I am changing only the response type. The request message, the `FenlalioReceiptByDocumentSearchBusinessTransactionOuput` and the operation names keep their names. This keeps the change narrow and avoids renaming the operation itself, which would probably change its public name.

Besides the service method, the adapter's `Transform` and `Fill` have to switch to the new type, and the service contract interface probably does too. Overriding subclasses and client proxies still need a check for leftover references. The `Fill` body, including its comment about copying CreateDate only when it has a value, is not being changed, so its behaviour should stay as it is. A test should call the operation and check that a non-null business output comes back as the new response type with its fields filled. It should also check that a null output still gives a null response.